Stickers restored from a saved home layout throw an exception when they are turned with their scale/rotate handle in edit mode, so a saved sticker cannot be rotated after reloading. Dragging the handle also gives a scale that does not match where the handle ends up under the finger. Restored stickers should scale and rotate like new ones, with no exceptions, and the scale should follow the handle's final distance from the sticker's centre.

In `Start`, `limtValue` and `stickerIsMove` are set before the `isStart` early return, but `wheelRect = ItemImage.rectTransform` comes after it. When `InitStickerStatus` has already applied a saved position, rotation and scale, `isStart` is set, `Start` returns early, and `wheelRect` stays unset. `SetRotation` relies on `wheelRect`, so turning a restored sticker fails. I will move that assignment above the early return, next to `limtValue`, and update the doc comment to say both fields are set on every `Start`. The other defaults, such as `isFlip`, the anchored position and the starting scale, stay below the return so they do not overwrite the saved state. Setting `wheelRect` again to the same rect transform is harmless.

The scale-handle drag sets `ScaleOrRotionImage.rectTransform.anchoredPosition` to `(objx, objy)`. It then computes `tempDis` from `scaleRotationV2`, which is probably a value from before that assignment, so the scale does not track the handle's final spot. I will measure from the handle's anchored position instead.

Tests should check two things. A sticker restored from a layout, which may sit next to an entry whose file is missing, must take a handle drag plus `SetRotation` with no exceptions. A 2.25-scale sticker dragged 50, -50 must land at the scale that matches the handle's new distance, which changes the expected value from 3.05 to 3.25.